When a daily task (type 3) or a repeatable task (type 4) reaches its target, the local record marks it complete in the general completed-task record rather than in the record for its own type. The completion check for those types does not see the mark, so the task keeps counting and is offered again until the server replies. Each task should be marked complete in the record that belongs to its type, so it is skipped as soon as it finishes.

Today, in both completion paths, the code writes the finished task into taskRecord.completeDict. The first path is when accumulated progress in dataDict reaches data.item.nTargetNum. The second is when the new action count alone meets the target. The existing comment says this local mark is what lets IsComplete skip the task on later calls before the server answers. I expect IsComplete reads a different record per task type: dailyTaskCompleteDict for type 3 and repeateTaskCompleteDict for type 4. So daily and repeatable tasks marked in completeDict are never seen as done locally. They can be counted again and committed more than once while the request is in flight.

My fix is to choose the dictionary by data.item.nType at both write sites, with completeDict remaining the default for all other types. The alternative would be to make IsComplete also consult completeDict, but that would mix a daily or repeatable completion into the general record and could wrongly block those tasks after a reset. I still need to check that IsComplete really maps types 3 and 4 this way, and whether anything clears these dictionaries on a daily reset. A test should finish a type 3 task and a type 4 task through each branch and confirm that IsComplete skips them right away, that completeDict stays untouched for them, and that tasks of other types still land in completeDict.